The UI tests share one main window and global communication state, so a test can leave the program online or with packets still queued. Later tests then have main-window timers sending on a serial port that is already closed or gone. Every test should start and end offline with nothing queued, so that tests stay independent.

Right now each test class resets state by hand, and not all of them do it. EcuLinkTests only clears `cs.tilaOnline_valinta` and `cs.tilaOnline`. ReadRetryTests works around the problem by nulling `frmMain`. Some tests, such as those in MapTests and SettingsTests, assert on `cs.lahetysCircularBuffer` and leave their entries in it. That leftover queue, plus any leftover `tiedonsiirtoValinta` and the read and write pointers, is probably what lets a timer on the shared main window try to send on a port a previous test closed. I'll put one shared reset in StartTests that clears the online flags, `tiedonsiirtoValinta`, both buffer pointers and the buffer contents. Doing it in one place is better than copying the assignments into every class, where one field is easy to miss.

Each test constructor calls the reset next to `TiedostotOhjelmanViereen`. Tests that enqueue packets call it again after their assertions. EcuLinkTests and ReadRetryTests call it in their teardown or finally block before closing `Comm1`. ReadRetryTests can then keep the shared `frmMain` instead of nulling it. The thing to pin down is that tests pass in any order, with no sends on a dead port.